When an operator clicks to edit the description, the input field opens but no alarm event is raised, so there is no record of who changed the description. The private event helper that names the user exists but nothing calls it. A click should now also send that event.

Right now the click handler calls InputField.FunctionExpressionDiscret2 with Client and a fixed GUID inside a try block, and that is all it does. MySendEvent already builds a simple alarm event naming the user who changed the description, but its own doc comment admits that no handler calls it. That is the gap: the edit happens and no event goes out. The sibling low-limit component has the same gap and needs the same fix.

I'll call MySendEvent right after the input-field call, inside the same try. If opening the field throws, the catch handles it and no event is sent, which seems right. I can't tell from here whether FunctionExpressionDiscret2 blocks until the edit is done or returns at once. If it returns at once, the event probably fires before any value actually changes, so that needs a look. I'll update the summary comment to say the click calls it after the input field. A test should check that one click sends exactly one event, and none when the input-field call fails.